The core test setup drops an appsettings.json beside the test binaries and never removes it. Later runs then pick up that stale file. It also carries only the organization and product names, while the agent reads more settings than that. And because the core-parts collection still runs alongside other collections, its changes to the process-wide StaticContext can leak into unrelated tests. I want the core tests to get a complete, self-contained workspace configuration that leaves nothing behind, and to run isolated from every other collection.

Today CoreCollection is declared with a plain CollectionDefinition. Its tests run one after another, but xUnit can still run them at the same time as tests in other collections. Those tests set the process-wide StaticContext, so another collection running in parallel can observe it half-configured. Setting DisableParallelization on the definition keeps the core tests apart from everything else. I'll reword the summary comment to say so.

The static constructor of CoreContainer writes appsettings.json only when it is missing, and it supplies just OrganizationName, ProductName and ProductNameNormalized. The file then stays there for good. Since the runtime reads the agent's settings once, the file only has to exist until that first read. So I'll make the constructor write a fuller AppConfiguration block and force the read by touching IRuntimeInfo.WorkspacePathS. The block adds ProductVersion, the HTTP connection provider, the protocol lists, a cipher-suite entry and the file-system search provider, which the runtime probably expects. The constructor then deletes the file in a finally, so it goes away even if the read throws. When a file already exists, I return early and neither rewrite nor delete it, which leaves a deliberately placed configuration untouched.

Elsewhere, the callers in DataAccessServiceTests and ConfigurationServiceTests that pass newDatabase: false switch to a bare StartAsync(). How StartAsync treats that now still needs a look. A test should pin down three things: after CoreContainer is first used, no appsettings.json remains when none existed before; the workspace path reflects the test organization and product; and a pre-existing file survives.